Two spots in the in-game HUD script are harder to read than they need to be. The score-digit loop uses a vague local name `obj` for each new digit object. The aspect-ratio expression that sets the half-width has a cast it does not need. Tidy both so the code is clearer, and keep the behaviour exactly the same.

When the score string grows longer than the current list of digit sprites, the loop from lScore.Count up to str.Length makes a new pScoreChar. It parents it to aScore and turns on dynamicLength on its SpriteText. It then places it at -a times spr.maxWidth along x and adds the sprite to lScore. The local holding the object is called `obj`, which says nothing about what it is. I am renaming it to `digitObj` only inside that loop. Nothing outside the loop refers to this local, so no other code has to change.

In the layout code, wRatio is orthographicSize times Screen.width over Screen.height, and both operands are cast to float. Casting the numerator alone already makes the division happen in float. So I drop the second cast. Both ways use float division, not integer division, and that is the one thing that must hold here. The comment's example, where size 480 at 1920 by 1080 gives about 853, should still come out the same. A quick check is that the digit positions and the aBL corner placement look the same as before on a non-square resolution.